Building a command line for a DLL path throws DllNotFoundException when the process runs somewhere kernel32 is not available, because the short-path lookup cannot be loaded. The quoted full path should be used instead, so that registration carries on rather than failing.

Right now the code reserves a buffer of iLen + 1 spaces and calls GetShortPathName straight away. A result of 0 already means the call failed, and a result larger than the buffer means it was too small. In both cases the code falls back to the full path. But when kernel32 cannot be loaded, as on a non-Windows host, the P/Invoke throws DllNotFoundException before any result comes back, and that exception escapes.

The smallest fix is to wrap only the GetShortPathName call and catch DllNotFoundException alone, setting iLen to 0. That sends execution down the existing fallback path, so I don't need a separate platform check or a second code branch. I am deliberately not catching every exception, so that other failures still surface. The earlier part of the routine, where iLen is computed, probably also needs a look to see whether it calls into kernel32 too. A test should show that when the DLL is missing the result is the full path, and that on Windows the short path is still used.